The regrouped portfolio report, which groups by entity, billing group and case manager as the TGI budgets fill sets them up, has no test on the list of grouping fields it builds for each level. Level n should select and group on exactly the first n fields, each once, in order, with no empty slot. This needs a guard so the report's grouping cannot silently drift.

The TGI routines on `c.Tgi04` fill a `StruPortefClient`. `MettreFauxRuptureStruPortefClient` resets its break flags. `AddOneElementInTabFieldsRegrpForTpi` appends a grouping field with a sort order and two boolean options whose exact meaning I still need to check. `szRenvListeFieldsRegrpTpi` then returns the field list for a given level. I only want to pin its current behaviour, so I won't touch the implementation. I'll rebuild the same setup the budgets fill uses: `tpiCodeEntite`, `tpiCodeGroupe` and `tpiCodeResponsableDossier`, all with `EnumTriTpi.Tpi_Asc` and both flags true. Then I'll read the list back. I'll start the harness with `CALCULER_ELTS_EXCO01`, the same way the neighbouring tests do, so the `ArgumentsDAO` and `ClassesDAO` are wired.

The test checks both ends. At the top level I take `lNbFieldsRegrpForTpi` rather than hard-coding 3, so the count the struct itself reports is what gets exercised. The expected string is the three names joined by ", " in insertion order, with no repeat and no trailing or empty entry. At level 1 I expect only `tpiCodeEntite`. The level is passed by ref and could be changed by the call, so I use a separate local for each call instead of reusing one variable. Middle levels would follow the same pattern if the two ends hold.